When the member list report is exported to Excel, a member with no phone number gets a misaligned row: later values such as the status appear under the wrong column heading. Each value should stay under its own heading, with a blank cell where the phone is missing.

My guess is that the RptMemList export leaves out the cell for an empty phone value when it renders to XLSX. The row for that member then has fewer cells than the heading row, and everything after Phone moves one column to the left. I still need to look at the report definition to decide the fix. One option is to make the Phone item always produce a value, even an empty string. The other is to keep its cell in the layout so it is never dropped. Whichever I choose, it should apply to the other optional fields too, not only Phone.

The test saves a member with no phone and StatusId 1, runs RptMemList and renders it to XLSX through ReportProcessor. It reads the sheet with XSSFWorkbook, using each row's Cells collection. That collection skips cells that are missing, so a dropped cell changes the positions and the test catches the shift. The test finds the heading row by "Status" and the member's row by "Phoneless". It then checks that the value at the Phone heading's position is empty and the value at the Status heading's position is "Active". Reading StringCellValue assumes every cell holds text, which should be true for this report.